Two menu definitions give wrong answers. In the explorer menu, 文件 › 新建 › 文本文档 shows the caption "添加到播放列表", so its description comes out wrong. In another menu, 有效性, 模拟运算表 and 分列 carry codes that probably clash with other entries in the same submenu, so a click cannot say which entry was pressed. Fix the data, and make the menu tests catch both kinds of mistake.

The helper eachEntryReportsItsTagAsItsSiblingsDo checks one thing per submenu. Among the tagged entries that open no submenu, either every entry reports its own tag when clicked, or none does. Two entries with the same Tag pass that check, because each still reports "its" tag. So the 705/706/707 codes on 有效性, 模拟运算表 and 分列 probably clash with other entries and slip through. I am moving those entries to 714, 715 and 716.

I will add a second assertion to the same helper rather than write a new walker, since it already visits every submenu and collects these entries. It compares the number of distinct Tag values with the number of distinct entries, so an entry collected twice does not count as a clash. Tags are strings, and Distinct compares them by value, which is the comparison I want. The failure message lists the entry texts so the clash is easy to find.

The explorer bug is a caption, not a tag. 文本文档 has Tag 10103, but its Text is "添加到播放列表", under a comment claiming the tags keep the two File items apart. The comment is misleading because the description is built from the caption, so I am setting the Text to "文本文档" and dropping the comment. To pin this down, the description test for EXPLOREMENUo3 should expect getmenuitemdesc(10103) to return "[文件]下的[新建]下的[文本文档]". The helper's summary comment should also mention the no-shared-tag rule.